The infrastructure project that holds the SQLite cash-sale repository no longer compiles. Its convenience constructors pass a bare null that now matches more than one overload. The build needs to succeed with the same construction behaviour so the new encrypted-database tests can create the repository.

The one-argument constructor and the constructor taking only an IStockShortfallPolicy both chain to `this(factory, null)`. Alongside the `_beforeCommit` field there is probably a constructor taking `(EncryptedDbContextFactory, Action?)`. Once the `(factory, IStockShortfallPolicy)` overload also exists, a plain `null` fits both two-argument signatures. The compiler then reports an ambiguous call. For the policy overload, that same call could also resolve to the constructor itself. The intent is clearly to reach the `Action?` overload with no before-commit hook, then assign the policy afterwards.

I'll cast the argument to `(Action?)null` in both places. A named argument would also work, but it depends on the parameter name, which I'd still need to check. A cast states the target overload directly and changes nothing at runtime. The null check on `stockPolicy` stays as it is and still throws `ArgumentNullException`. Tests should pin down two things. Building the repository from a `TestDatabase` factory alone should succeed. Passing a null policy to the policy constructor should still throw.